Several local variables in the bot command-handling code have names that look like plain English but contain Cyrillic letters in place of Latin ones. Examples are the "С" in CurCurrentСapacity and maxCurrentСapacity, and the "с" in curCurrentResourсe. Anyone who types these names with a Latin keyboard gets "name does not exist" compile errors. Search and refactoring tools also miss them. The identifiers should be spelled entirely with Latin characters so they can be typed, searched and renamed normally. Game behaviour must not change at all.

The piker's command handler reads the bot's charge, max charge and current cargo amount into locals. The cargo local is CurCurrentСapacity, parsed from Properties[CurrentCapacityRealSTR]. For each move, pick and activate command, it checks whether cur_Charge covers Cost[Command] plus CurCurrentСapacity times costOneResorce, and then subtracts that amount. In the pick branch, curCurrentResourсe is read from the resource's capacity property and maxCurrentСapacity from Properties[MaxCurrentCapacityRealSTR]. The code works out how much to take using takeStep and the free capacity, then writes both values back. The logic is fine. The problem is that the "С" in CurCurrentСapacity and maxCurrentСapacity is Cyrillic, and so is the "с" in curCurrentResourсe. They render identically to Latin letters, but they are different characters.

This matters because the names cannot be reproduced by typing them. Someone who adds a new branch and writes CurCurrentCapacity with a Latin C gets a compile error about an unknown name. That error is baffling, because the name on screen looks exactly right. Grep for "Capacity" misses every one of these locals. A future rename could also silently leave a Cyrillic twin alongside a Latin variable. The energy bot class has the same problem with its own CurCurrentСapacity local, so I'm fixing both in one pass.

The fix is a pure rename: CurCurrentСapacity becomes CurCurrentCapacity, maxCurrentСapacity becomes maxCurrentCapacity, and curCurrentResourсe becomes curCurrentResource. Every use has to change together, because a single missed occurrence is a compile error. That covers the charge checks and deductions in every command branch, and the free-capacity calculation and write-backs in cmdPick. Misspellings that are purely Latin, like costOneResorce and take_Resurse, I leave alone. They are awkward but typeable, and changing them would widen the scope beyond the character problem.

The important edge case is string literals. In the energy bot, Properties["CurrentСapacity"] is a dictionary key, and its "С" also looks Cyrillic. That key has to match however the properties dictionary gets populated. The population code probably lives in object setup or level data, and it still needs a look. If I change only the literal here, the lookup throws a KeyNotFoundException at runtime instead of failing at compile time. So I'm only renaming local variables in this change, and every key string stays byte-for-byte as it is. In this file the keys go through CurrentCapacityRealSTR and MaxCurrentCapacityRealSTR, and those constants stay untouched. Normalising the key itself would be a separate job, covering the data and every reader at once.

Nothing else should have to change for correctness, because the locals are scoped to their methods. Other bot classes may well carry the same mixed-script names. Searching the project for non-ASCII characters in identifiers is the quickest way to find the rest, and each hit needs the same treatment. I should be careful to distinguish hits inside string literals, which I leave alone, from hits in identifiers.

For verification, the project compiling is the first real check, since any leftover Cyrillic reference would fail. Behaviour should be identical. A test could pin this down on a piker with known Charge, cargo and CommandEnergyCosts. It should check that a move deducts the command cost plus cargo times costOneResorce, and that a pick transfers the minimum of takeStep, the resource's remaining amount and the free capacity. An energy bot charge test should likewise confirm that the property keyed by "CurrentСapacity" still decreases by the transferred amount. A lint-style check that rejects non-ASCII characters in identifiers would keep the problem from coming back.